Each payment implementation's Caculate starts context.ErrorCode from a different PaymentErrorCode value (Ok, None, NoError, SUCCESS, UnCheck). The starting state should be one consistent value everywhere, so callers can read ErrorCode the same way for every payment method. Stale usings should be tidied too.

In this payment implementation, Caculate begins by setting context.ErrorCode to PaymentErrorCode.Ok. It then stores the context in CurrentContext, clears msg, and reads PayableAmount. The sibling implementations each start from their own value: None, NoError, SUCCESS, or UnCheck. Whatever reads ErrorCode after a calculation cannot rely on one starting state. I will set this reset to PaymentErrorCode.Normal, the same value the other implementations are moving to, so every Caculate opens identically. Picking one of the existing names instead would keep a misleading label such as SUCCESS or UnCheck for what is really "nothing has gone wrong yet". Whether the older enum members are still referenced anywhere needs a check before anyone considers removing them.

While in this file I am also dropping the PeltaLin.PaymentModule.Services and PosTouch.Common usings. I need to confirm nothing in the file still depends on them, or the build will break. A test should run Caculate on a context whose ErrorCode was left at some other value and confirm it resets to Normal before any failure path sets its own code.